Two driving bugs need fixing. With four-wheel drive turned on from its saved preference, pausing the game leaves the front wheels under power. The top-speed limit also only holds when driving forward: past the limit in reverse, the car still gets power. Pausing should cut drive to every wheel, and there should be no power above max speed in either direction.

In CarController, the pause routine puts brake torque on all four colliders but zeroes motorTorque only on colliders 2 and 3. The braking branch of the drive code does the same. With four-wheel drive, the front colliders 0 and 1 are also given torque, so after Car.Pause(true) the front torque stays wherever it was last set. The fix is to zero colliders 0 and 1 wherever 2 and 3 are zeroed. Adding a special case for four-wheel drive would leave the same gap open elsewhere. The speed gate compares `currentSpeed <= maxSpeed`. Going backwards probably gives a negative currentSpeed, since it seems to come from wheel rpm, so the check always passes in reverse. Comparing `Mathf.Abs(currentSpeed)` covers both directions with one condition.

The tests should pin down both cases. The first sets the fourwheeldrive preference, holds the gas, checks that WheelFL shows 600, then pauses and expects 0. The second sets WheelRR rpm to -500, releases, taps GearPad to select reverse, presses gas again, and expects zero rear motorTorque. The forward over-speed check stays in the same test.